The project's code-annotation attributes are missing a few that the rest of the code and the analysis tooling expect. Members used only through reflection or data binding get flagged as unused, and path-valued parameters can't be marked. Please add the missing annotations so these are recognized correctly.

The annotations namespace WindowsFirewallControl.Annotations already declares a set of hint attributes and flag enums, ending with the WithMembers = Itself | Members value, before the ASP.NET MVC attribute region. What it lacks is a way to say that a symbol is used implicitly, a way to say that an attribute's targets are implicitly used, and a way to mark a parameter or member as holding a file or folder path. Code that is reached only through reflection or binding probably shows up as unused, and other files likely want to apply these markers.

I'm adding three small attribute classes right after the enum, before the MVC region. They carry no properties, so each usage stays a bare tag. UsedImplicitly applies to all targets. MeansImplicitUse goes on classes and generic parameters. PathReference covers parameters, methods and classes, and I'm leaving it unsealed. None of them allows multiple uses, and all are inherited. The files that apply them need a check that they reference this namespace. The only real test is that the project still compiles with the attributes in use.